On iPhone and other non-Android mobile devices, one tap on a bonus button (fan, time, tornado) can be counted twice, once through touch and once through the mouse handler, so it uses up two charges. Every mobile platform should count one tap once.

Each bonus button has a touch path and an `OnMouseUp` coroutine. `OnMouseUp` returns early only when `Application.platform == RuntimePlatform.Android`. On iOS the touch path counts the tap, and Unity probably also fires the emulated mouse-up, so the charge is spent twice. Adding `IPhonePlayer` to each check would fix iOS alone. `Application.isMobilePlatform` says what is meant, covers any mobile target, and leaves desktop mouse input alone. I need the same change in `BonusFanBTN`, `BonusTimeBTN` and `BonusTornadoBTN`, along with their comments. Any other button with the same guard still needs a look.

In the fan test I raise `data.FanShop` from 3 to 5, so charges remain after the surface loop. That loop probably still uses 3. Then I set the platform to `IPhonePlayer` and tap `FanBTN` twice, the first probably as touch and the second as mouse. The test should pin `FanShop` at 1, which shows the touch tap counted and the mouse tap was ignored.